Several scene builders each set up the UI manager by hand: a pages root, an overlays root, a hidden loading canvas with a canvas group, and the wiring between them. One builder only sets the pages root and leaves the overlay root and loading canvas unset. These copies should be unified so that every built scene gets the same complete UI manager.

Today at least two builders repeat the same block. It creates "Pages" and "Overlays" nodes under the canvas and an inactive "Loading" node with a CanvasGroup. It then adds a UIManager on its own GameObject and assigns root, overlayRoot and LoadCanvas. A third builder creates the UIManager and sets only root to a "Pages" node. Its overlayRoot and LoadCanvas stay unassigned, so anything there that shows an overlay or the loading canvas probably finds nothing. The cause is plain duplication, and the copies have drifted apart.

I'll put one static builder next to the existing Node and Dialog helpers. It takes the canvas and returns the wired UIManager. Callers that need the pages or overlays read them back from ui.root and ui.overlayRoot, so they don't build their own nodes. The third builder calls it and ignores the result. A test should check that every built scene has all three fields set, with Loading starting inactive.